In the assign-officer tutorial step, the engage button picks up one more click handler every time the state is entered. If the player re-enters the step, one press runs the approach-planet instruction and the mission-start logic several times. The handler should fire exactly once per press, however often the state is entered. Separately, when one officer is already assigned to the away mission, that officer should appear at the top of the officer list instead of below the free officer.

Enter calls engageButton.onClick.AddListener with an anonymous lambda, and nothing ever removes it. Exit re-enables panels and buttons but leaves the listener attached. So each re-entry stacks another copy, and the existing comment admits this. I could call RemoveAllListeners before adding, but that would also remove any listeners other code has put on the same button, and I have not checked whether any exist. Instead I'll store the lambda in a field, engageHandler, when I add it, and call RemoveListener with that same delegate in Exit. Removing an anonymous lambda needs the same instance, which is why I need the field. One edge case needs a look: Exit running before Enter has ever assigned the handler. RemoveListener with a null delegate is probably harmless on a UnityEvent, but I'll confirm it. A test should enter and exit the state several times, press engage once, and check that the instruction and the SYSCOMPLETED save each happen once.

The list ordering comes from the loop that moves each item to first sibling in turn, so the last item added ends up at index 0. In the branch where GetOfficersAssignedToAM().Count is 1, the already-assigned officer is added first, so the free officer lands on top. Swapping the two Add calls puts the assigned officer at index 0. A test should check the sibling order in that branch.